Many proxy source files carry `using` directives for namespaces they never reference. The clutter hides each file's real dependencies, triggers compiler and analyzer noise, and couples files to assemblies they do not need. I want the unused imports gone and the files still building and behaving exactly as before.

This file, in the Architecture.Objects namespace, imports Cyretix.As.Oib.Common.ServerDataContracts and Cyretix.As.Oib.SiplacePro.Proxy.Exceptions.Business. As far as I can tell, nothing in it uses a type from either. The other directives (System.Drawing, System.Drawing.Imaging, System.IO, Logging, the contracts, BaseClasses and the Types namespaces) look like they back real usages, such as image handling and logging, so they stay. Many sibling proxy files in Business.Objects and elsewhere carry the same kind of stale imports, and I am cleaning them up together.

I am deleting only directives, not aliases that still resolve something. Before dropping each one I check that no extension method and no unqualified type name depends on it. Extension methods are the sneaky case, because nothing in the call site points back to the directive. A clean build of the solution is the real test: it must compile with no new errors or ambiguities. Behaviour cannot change, so existing tests should pass unchanged.